The ternary graph form does not work as it should. Several of its form-level arrays (the axis titles, the axis label X and Y positions, and the annotations drawn for each axis) are declared with no size. Any code that writes to an element before something allocates the array fails at runtime. Some of the form's own fields also do not line up with the names the rest of the form's code expects. The form should compile cleanly and draw its axes, titles and colours without errors, as the other graph forms are being made to do.

At the moment `AxesTitle`, `AxeXPos`, `AxeYPos` and `DrawAxe` are declared as bare dynamic arrays, so each stays Nothing until something calls ReDim. Any code that sets `AxeXPos(i)` or creates `DrawAxe(i)` first will throw. These are small, fixed-size tables tied to the triangle's axes. I plan to give them fixed bounds in their declarations: `AxesTitle(4)` holds indices 0 to 4, and the three position and annotation arrays hold 0 to 3. That is simpler than hunting down every first use and adding a ReDim in front of it. It also means a later ReDim Preserve still works if one exists. I still need to check the loops that index these arrays and confirm none of them goes past 4 or 3. Element 0 is probably unused, which is harmless.

Two fields need renaming. The form keeps a private `Num` and fills it from `Module1.Num` during setup. A field with the same name as a module member shadows it, which makes it unclear which one a bare `Num` reads. Renaming the field to `VAM` makes the copy distinct. `DefColor` becomes `TernColour1`, and it is still set from `DefaultColor` through `ColorTranslator.FromOle`. The rest of the form's code probably already refers to these names, which is why the two need to agree. I have to check every reference in this file and update any that still use the old names.

The related graph forms (the line graph and the pie graph) are getting matching clean-ups to their field declarations and names. So this file should follow the same pattern rather than anything of its own.

A test should open the ternary graph and check three things. The axis titles and axis annotations draw without an exception. The default colour comes through correctly from the OLE value. The value copied from `Module1.Num` is the one the plotting code actually uses.